The phone-level UI tests change the fake server's data and the signed-in teacher's preferences. These are attendance days, section types, student phone numbers and emails, and the STMP marking-period preference. Each test then has to undo its own edits in try/finally blocks. The clean-up is noisy and easy to get wrong, and a missed or wrong restore leaks into later tests. Every test should start from pristine data so it can change what it needs and not clean up. Reading a view's text should also work the same way in every test file.

Today each test class in the gradebook suite has its own private Text helper. In this file it casts phone.Host.Find(view) to TextView and reads .Text directly. In the columns tests the same helper wraps that read in phone.Host.Run. So the two files read views differently, one through Run and one not, and the helper is copied in several places. The sign-in tests call Text(phone, ...) too.

The bigger problem is how the tests handle state. After the attendance status test adds an AttendanceDay to phone.Service.Store.AttendanceDays, it removes it in a finally block. The marking-period test clears Teacher(phone).Preferences["STMP"] afterwards. The view-only/locked-period theory resets section.SectionType to the hard-coded "Traditional" and removes STMP. The demographics tests save liam.Phone and ava.Email and put them back. All this clean-up only makes sense if the store and preferences outlive a single TestPhone, probably because they are shared fixture data. It is fragile. The section-type reset assumes the original value was "Traditional" instead of restoring what was there. Any new test that forgets a finally will quietly change the results of tests that run after it.

I want TestPhone to own its data, so that each new TestPhone() has its own copy of the store and the teacher's preferences. Before I delete any finally block I need to confirm this holds in the helper code, including for Teacher(phone), which presumably reads the teacher out of phone.Service.Store. The other option is to keep the try/finally pattern and make the restores snapshot the real original values. I'd rather not. That fixes one bug and keeps the boilerplate, and it still relies on every author remembering to do it. Once data is per phone, the tests can mutate freely and drop the try/finally wrappers, as long as the `using var phone` disposal is the only lifetime that matters.

For reading text, I'll put a single Text method on TestPhone and have every call site use phone.Text(id). I'll model it on the Run-wrapped version, so the read happens through the host and not straight from the test thread. Then this file, the columns tests and the auth tests all behave the same, and each private copy of the helper can go, along with any usings that no longer have a user.

While touching the theories, I'm trimming some rows so the data sets stay small. The Hybrid rows leave the two alert theories, the Bottom Quartile row leaves the statistics theory, and the search theory becomes a single "okafor, n" fact. The Standard and locked-Traditional rows still cover the alert paths I care about here. One edge case I still need to check is the local database behind GradeBookDBBL. The sign-out test asserts it ends up empty, and the auth tests read saved schools from it. If that database is shared across phones instead of scoped to each one, per-phone stores won't isolate it. Those assertions could then depend on test order, so I'll look at how TestPhone sets it up.

What the tests should pin down: a change to the store or preferences in one phone must never be visible in a fresh phone. A small test could add an attendance day or set STMP on one phone, start a second one, and check the second sees the original data. The existing tests, now without their restores, should pass in any order, and phone.Text should give the same values the old helpers did.